Two things go wrong when the app handles scenes and user data. Saving user data also writes the login password into PlayerPrefs, and it should not stay on the device. Asking LoaderScene for an additive load still replaces the current scene, which breaks screens that should stack on top of it.

DataManager.SaveUserData stores UserID, UserName and UserPwd in PlayerPrefs. Skipping the UserPwd write is not enough, because a value saved by an earlier run would still be there. I will call PlayerPrefs.DeleteKey("UserPwd") so the key is cleared. The existing test that checks UserID 3 and UserName 王工 after SaveUserData should then also check that HasKey("UserPwd") is false. I still need to check whether anything reads UserPwd back from PlayerPrefs, for example to fill in the login form.

LoaderScene.load calls SceneManager.LoadSceneAsync(levelName) with no mode, so it always loads in Single mode, even though the class seems to carry an additiveLoad setting (probably the last constructor argument). I will pass LoadSceneMode.Additive when that setting is true and Single otherwise, so current callers behave as before.

The test goes at the end of the DeviceListScene loading test. It grabs the Canvas, loads ConstructionListScene additively and runs the engine for 0.3 seconds. It then checks that the Canvas has not been destroyed and that the active scene is still DeviceListScene. Unity's null comparison reports destroyed objects as null, so a Single load would make that check fail.